The GUI and setup code in the Capsule script, and in the neighbouring UI scripts, is cluttered with conversions that do nothing. Strings start with a pointless empty-string prefix, and screen sizes are cast to float right before being multiplied by a float. This noise makes the timer display and the taxi lookup harder to read and to change safely. The code should say only what it means. The countdown must still render as minutes and zero-padded seconds, the same taxi object must be found from the saved "car" preference, and every layout must stay exactly as it is.

In Capsule's OnGUI the countdown box builds its label as string.Empty + (Mathf.CeilToInt(time/60)-1) + ":0" + Mathf.CeilToInt(afisTimp), or with ":" when the seconds are 10 or more. The same pattern appears in two places, one box at 0.7 of the screen width and one at 0.3. The leading string.Empty is there only to force string concatenation. C# already does that: the minutes expression is an int, and adding the ":0" or ":" literal to it gives a string, which then takes the seconds. The text comes out identical, including the zero padding from the "< 10" branch. I also leave the parentheses around the minutes subtraction in place. Without them, the "- 1" would still bind the same way, since it is evaluated before any string is involved.

In setup, myTaxi = GameObject.Find(string.Empty + PlayerPrefs.GetString("car")) prepends an empty string to a value that is already a string. GetString returns the stored value, or its default when the key is missing, so dropping the prefix passes the same name to Find. Nothing about the lookup changes. The nearby comment is still accurate: the stored name must exactly match a scene object's name. I am not trying to fix a missing or mismatched car name here. That would be a separate behaviour change.

The same kind of noise runs through the sibling UI scripts, so I clean it up there at the same time. The fontSize and Rect expressions write (float)Screen.width*0.05f and similar, but an int times a float literal is already a float. The outer cast to int on font sizes must stay, because fontSize is an int. In the score formula, (float)missions + 0.1f promotes missions to float either way, so the worked example in that comment still gives 140. I keep the 0.1f that stops the divisor from being zero.

This is a pure readability change, so a test should only confirm that nothing moved. With time and afisTimp values on both sides of 10 seconds, the label text should be the same as before, for example "1:05" and "1:15". The car lookup should return the same object for a given preference. Font sizes on a fixed screen width should also match, for example 52 at 800 pixels for the 0.065 factor.